The StandardSetTemplateCiscoCtiPhone schema still names its Use_Trusted_Relay_Point dropdown enum by a short CiscoPhone.StaticDropdowns.OnOffDefault reference. The other schemas that feed Byte dropdowns now name their enums through the DTO.Table path. This one should point at the same OnOffDefault enum under DTO.Table. Then the schema resolves against the shared definition, and the field keeps offering the same On/Off/Default choices.

Today the Use_Trusted_Relay_Point field is a nullable Byte column. Its DropdownManagerClass is built from GetType(CiscoPhone.StaticDropdowns.OnOffDefault), a reference that relies on whatever CiscoPhone resolves to from this class's scope. Schemas elsewhere are being moved to name their dropdown enums under DTO.Table. Examples are DirectoryLine.Status, SwitchSyncProject's state enums and BillingAccountFunding.CheckStatus. With that, the enums probably now live with the DTO table types, and the short CiscoPhone reference is probably ambiguous or no longer points at the shared definition. I'll qualify it as DTO.Table.CiscoPhone.StaticDropdowns.OnOffDefault and leave the rest of the field as is: table name, field name, Byte type, null handling and description all stay the same.

I'm choosing the explicit qualified path over an Imports alias to stay consistent with the sibling schemas, which spell out the full DTO.Table path inline. The column is stored as a Byte, so the stored values must still match OnOffDefault's members for the dropdown to show a name. That needs a look in the DTO enum. Other references to CiscoPhone.StaticDropdowns in this file or project may need the same treatment, and I still need to check for them. A test should build this schema and assert that the Use_Trusted_Relay_Point DropdownManager's enum type is the DTO.Table OnOffDefault.